When a desktop key opens the custom recording settings card and the user presses Run without changing anything, nothing happens: no recording starts and no message appears. Run should always ask for the run, so the user gets either a recording or a clear refusal.

In MainWindow, the handler that shows SessionSettingsCard reads card.Result and returns early unless it is a non-empty collection. Because of that, a Run press with no edits is handled the same as a cancel. The card probably hands back an empty result in that case, so RECORD_CUSTOM or REPLAY_CUSTOM never goes out. The fix is to return only when the result is null, since the card leaves it null on cancel. An empty result then goes through and becomes an empty key=value payload, and I expect the engine to read that as "use the defaults". I need to check that the engine accepts an empty body.

In the MainWindowTests flow, the test should send HOTKEY custom_recording and wait until the modal on top is a SessionSettingsCard. It should then click its Run button without touching anything else. The assertion is that a notice whose title mentions the licence shows up, because this test environment has no licence. That notice proves the request reached the engine and was refused there, rather than being dropped in silence.